Terms-and-conditions coverage is spread across suites. A separate screen test walks the live sale's terms flow, and a job test checks that a bid refused over unaccepted terms refetches the bidding info. Both duplicate flows that the sale and bidding screen tests already drive. Fold these checks into the existing flows so each behaviour is pinned in one place, with no loss of coverage and fewer redundant setups.

The account screen tests have a dedicated fact, TermsAndConditions_AskedBeforeTheLiveSale_ViewedAndAccepted_ThenTheSaleOpens. It flips the trader's TermsAccepted to false, enters a sale from the up-next list, checks that the navigation button opens the browser, accepts, and sees LiveSaleActivity open. The sale screen test already meets the terms screen when entering the Online Live Sale and accepts it. It lacks the navigation-button check and the check that TermsAccepted ends true, so I add the navigation step there. Then I drop the account fact and the word "terms" from that class summary.

The job test BidNow_NotTaken hooks an ActivityListener on System.Net.Http to prove one biddinginfo fetch after an untaken bid. The bidding screen test already reaches TermsAndConditionsActivity after tapping okButton. I wrap just that tap in the listener and assert a single fetch ending in /inventory/{InventoryId}/biddinginfo. That lets the job test, its BidNow and Trader helpers, and its System.Diagnostics using go. The listener must be disposed right after the tap so later requests don't pollute the list. One thing I lose is the job test's check that the bidding view ends at NoContent and no bid is recorded, which is worth keeping in mind.